Several actions in the panel database dialog do nothing or do the wrong thing. Delete leaves the selected panel in place. Dropping a symbol on a key that a loaded file filled in as blank does not stick after saving. Load reads the file into the wrong data and the dialog does not refresh. Clicking a key reports a number one off from the item that key shows. Refilling the panel list duplicates its rows. Dragging an image offers a move rather than a copy. Editing panels should work end to end: delete, drop, load and reselect, with the list and editor always current.

Today `tbarEditItemDel_Click` has an empty body, so Delete does nothing. The Load action calls `gZSysData.LoadZsx` instead of the panel store, `gDataPanels`. On failure (a result of 0 or less) it returns early, and on success it also refreshes nothing, so the header and list stay stale either way. `EventSimulateBtnChanged` assigns DCCp and Align04 only when it creates a new item. An item that `LoadXml` fills in as blank already exists with `eType` None, so a drop on it changes only the symbol, and that item is then not saved.

For Delete, I return early if `tEditPanel` is null. Otherwise I remove it from `gDataPanels.lstPanels`, refill the list with `ctrlSelect.xGridFill()` and call `EventSelectPanel(null)` so the editor does not keep showing a panel that is gone. For drops, I split the branch on the item's state instead of on whether it exists. A missing item is created and added. Any item whose type is None gets DCCp and Align04 for both alignments. Every item gets the new symbol. This leaves name, type and alignments alone on a real item. For Load, I switch to `gDataPanels.LoadZsx`. The panel loader clears the list even when it refuses a file, so I refresh the header and list and clear the selection whatever the result, rather than branching on it.

Refilling only works if `xGridFill` clears its rows first. Right now it appends, which would double the list after Delete or Load, so it needs `Items.Clear()` at the start. The simulated key's click handler reports the raw `Tag`, but the item the key displays and receives drops is `Tag + 1`, so it should report `iBtnIdx + 1`. The image drag in the select control uses Move. A copy is what is meant, since the image stays in the list, so it should start with Copy. The drop target probably needs a look to confirm it accepts that effect.

Tests should check the following:
- Delete with no panel selected changes nothing.
- Delete removes exactly that panel, lists each remaining row once and clears the selection.
- A drop on a missing key and on a blank (None) item both end with DCCp, Align04 and the symbol.
- A drop on a typed item changes only the symbol.
- Load with a refused file still leaves the list refreshed and empty.
- A key click selects the item whose number is its tag plus one.